The contract code casts `p.lvl` and `pContract.lvl` to int before using them as dictionary keys, even though the field is already usable as that key. The redundant casts add noise and hide the real types. They should be dropped, with contract levels still keyed exactly as before.

Today the contract cache is a dictionary from type to a dictionary of `PContract` keyed by int level. It is filled in two places: the bulk load writes `dic[type][(int)p.lvl] = p`, letting a later entry overwrite an earlier one, and the single-message update calls `lvlDic.Add((int)pContract.lvl, pContract)`. The `(int)` casts are probably redundant because `lvl` already converts to the key type. Other modules are dropping the same kind of casts. I need to check that `lvl` is int or widens implicitly to int, so that nothing truncates or changes sign.

I am removing only the casts, not the dictionary's key type. Overwrite-versus-Add behaviour stays as it is, and so do the `IsNeedUpdateTips` flag and the `n` replacement. A test should load two entries with the same type and level and confirm the later one wins. It should also confirm that an update message inserts under the same level key that a lookup uses.